The SQL data layer builds parameters with conditionals such as "date is DateTime.MinValue ? null : (object)date" or "id is Guid.Empty ? null : (object)id". The explicit object casts exist only to make these expressions compile, and they clutter dozens of parameter lines across the data access classes. We want these conditionals written without the redundant casts, consistently across the affected files. Behaviour must not change: an unset date or empty Guid must still reach the database as NULL, and every other value must pass through unchanged.

Today, many nullable-ish parameters are built with a conditional whose branches are null and a value type, either DateTime or Guid. In this file those are @DATECLOSED_0301 in the first save path, and @DATECREATED_0301 and @DATECLOSED_0301 in the sync save path. Null has no type and DateTime is not nullable, so the conditional has no natural type. That is why the value branch is cast to object, or, in one sibling file, null is cast to object instead. The comment above the first date explains why MinValue becomes NULL: it lies below the SQL datetime range starting in 1753. That rule stays exactly as it is.

With target-typed conditional expressions, available from C# 9, the compiler takes the type from the receiving parameter. Assuming the value parameter of createSqlParameter is object, the null branch stays null and the DateTime branch is boxed, which is the same as the explicit cast. So I drop the casts rather than switching the VOs to DateTime? or routing every field through getParameterValue. The code already uses getParameterValue for DateCompleted, but adopting it everywhere would change more lines and would need its MinValue handling checked first.

Two things need a look before I rely on this. First, the projects must compile with language version 9 or later; otherwise these lines stop building. Second, I have to check the createSqlParameter overloads, both the three-argument form and the ones taking a ParameterDirection or a size. Target typing only works if the matching overload takes object. If an overload also accepted something like DateTime?, overload resolution could pick a different method. The same edit applies to the Guid.Empty checks and the (object)null variants in the related data classes, so they should all be handled consistently.

A test should pin down the mapping on the save paths. A VO with DateClosed or DateCreated set to DateTime.MinValue must produce a parameter carrying a null value (whatever createSqlParameter turns that into). A real date must produce that DateTime unchanged. The same check applies to an empty Guid versus a real one in the sibling classes.